Smoothed terrain normals are wrong in some spots. When the requested x position rounds into the next grid cell, for example 3.3 at spacing 1.1, or when x lies past the edge of the map, the plane used to find the triangle's edges misses the triangle. Fewer than two edges are found and the normal comes out as garbage. Normals should be correct at every position, including these.

Today the method builds an x-facing plane through the point (wx, height, wy), using GetHeightAtPosition at wx. It takes the signed distance of each triangle vertex to that plane and expects two edges to cross it. It then intersects both psl slots unconditionally. The triangle is chosen from wx/spacing, and that rounds: 3.3/1.1 rounds up to cell 3 even though 3.3 is below 3*1.1. Past the map edge, wx lies outside the chosen cell altogether. In both cases the plane sits outside the triangle's x range from v3.X to v1.X. Then one edge or none is found, and the loop reads a stale or empty slot. The old comment already admits that the "one line found" case and prime spacings break this.

I would rather not handle the zero-edge and one-edge branches separately. I clamp the plane's x to the range v3.X to v1.X before sampling the height and building the location. Then the plane always passes through the triangle and two edges are crossed, and I can update the comments that say so. At a vertex, the clamped plane may touch a corner, which still needs a quick check. A test should check that the normal at (3.3, 1) with spacing 1.1 on the flat-sloped fixture comes out as (1, 0, 0).